The available-updates check gives up after the first timer tick. If the background checker has not finished yet, the scan timer stops and the scan is marked as finished, so no result is ever reported. The check should keep polling until the checker actually has a result.

Right now softwareUpdatescanTimer_Tick stops mSoftwareUpdateScanTimer straight away and clears mScanIsUnderway at the end, whatever state the checker is in. That is fine only if mSoftwareUpdateChecker.UpdateHasBeenFound is already true on the first tick. If the checker is still running, the tick does nothing useful, and the timer then never fires again. The result is lost, and the UI probably believes no scan is running. The fix is to stop the timer and clear mScanIsUnderway only inside the UpdateHasBeenFound branch, before handling Error, found or not-found. Any tick that arrives before the result is ready then leaves the timer running and the flag set.

A timeout is another option, but nothing here suggests one is needed. One edge case: if the checker never reports a result, the timer polls indefinitely. Whatever starts the scan probably checks mScanIsUnderway, so keeping it true blocks a second scan from starting while one is pending, which is what I want. A test should make UpdateHasBeenFound false on the first tick and true on a later one. It should then check that the timer is still enabled and the flag still set after the first tick, and that UpdateWasFound or UpdateNotFound runs exactly once after the later tick.